Several UI test fixtures each repeat the same reflection-based fix for Mono's WinForms synchronization context. Each points a private static control at a fresh control on the current UI thread, so that awaits resume on a live thread and not on the first test's ended one. InstrumentLinkTests keeps it in a nested helper, and the page and dialog fixtures paste it inline. The copies have to be remembered in every new test and are easy to get wrong. The tests should get a working context on each UI thread without any per-test setup.

Today, the first thing every `Ui.Run` body in InstrumentLinkTests does is call `ThreadContext.Install()`. That creates a `Control`, calls `CreateControl()`, and writes it into `WindowsFormsSynchronizationContext`'s non-public static `invoke_control` field. The `OnPage` helpers and `WithDialog` in the other fixtures do the same three lines inline, each with a comment explaining Mono's single posting control. The reason is real: the context posts to one control made on the first UI thread. Without the swap, the shell's awaits on a later test's UI thread would continue on a thread that has already finished.

The need itself stays, because each test's thread still needs a live posting control. Only the duplication goes. I don't want to just move the per-test helper into a shared static class that every test has to remember to call, since that leaves the same failure mode in place. The fix belongs wherever every UI thread starts, probably the shared `Ui.Run` runner. Before I drop the copies I need to confirm that the runner, or whatever now starts the UI thread, really installs the control. If it doesn't, these tests will hang or fail on async continuations.

The nested `ThreadContext` class goes away, along with the four calls to it in InstrumentLinkTests and the inline copies and their doc-comment remarks in the page and dialog fixtures. Those files may then no longer need their `System.Reflection` import for this purpose, but one of them still reflects on `MeasurePara`. The tests that cover this are the existing ones: a connected-shell test that follows another UI test has to complete its awaits on its own thread.